The GarteTia library still carries the old CALNENO prefix on its public and internal types: the underlying-asset loader and request, the asset types enum, symbols, tree structures and more. The product is now TPR, so the naming should read TPR everywhere, including doc comments. This keeps the API consistent with the current product name. The behaviour of every class must stay exactly as it is.

The underlying-asset loader wraps a request object. It opens a load for Derivates first. When GetNext gets null from GetNextUnderlayingAsset, it closes the request and, if the Eurex load is not yet active, opens a second load for Eurex and keeps reading. None of that logic needs to change. The only thing wrong is the naming: the loader, the request it holds, the asset type enum and the asset class all use the CALNENO prefix, and the product is now called TPR. I could add aliases or obsolete wrappers under the old names. But the rename runs through many files, including the symbol class, the tree-struct loader and the request base class, so a clean rename across the namespace is simpler and keeps things consistent.

In this file I only swap type names. Constructor signatures, the session id and endpoint handling, and the _isEurexActive flag stay as they are. The other files have to move at the same time, or the build breaks. Callers of the public loader and GetNext's out parameter type will need updating, and those are probably in other projects that still need a look. A private field named _calnenoUnderlyingAssetType survives in the request class, which is cosmetic. A test should confirm that the Derivates-then-Eurex fallback still yields assets in the same order and stops after Eurex runs out.